The in-game help popup still reaches its localized strings (the help link label, the per-topic subtitles and body texts, and the existence checks for them) through the DORSALIO namespace. The rest of the UI is moving to KBN for the same Datas helpers. This popup should resolve its text the same way so the code stays consistent and keeps building once the old namespace reference goes away.

Right now CommonGameHelp calls DORSALIO.Datas.getArString in three places. One sets the helpLink text through setInnerLinker with the "IngameHelp.HelpLink" key. The other two fill each subtitle and text in the loop that runs while j is below 10. The loop also calls DORSALIO.Datas.IsExistString to decide whether a given "_SubtitleN" entry exists before it makes the pair visible. Other popups in this sweep, such as Download, ChestDetail, ChestSellAndUseDialog and MigrateWordItem, are switching the same calls to KBN.Datas. MonsterShopMenu changes its using directive to KBN. So the fix here is to qualify every Datas call in this file with KBN. I will keep the keys, the visibility logic and the height and y layout math exactly as they are.

I'll use the fully qualified KBN.Datas rather than adding a using directive. That matches how this file already writes the calls and keeps the edit small. The one thing I need to confirm is that KBN.Datas offers both getArString and IsExistString with the same signatures and lookup behaviour. The existence check matters most, because it decides which help sections appear. For a test, I'd open a help topic with a known number of subtitles. It should show exactly that many subtitle and text pairs, the rest should stay hidden, and the help link label should still resolve to the localized string.